The tutorial tests do not tap the buttons a player taps. To place the tent and the soldier they send PlaceTap straight to the pre-purchase dialog, and to close the quest reward panel they send CloseTapped straight to the panel. A wiring fault on the real place button of the map object's dialog, or on the reward panel's close button, would go unnoticed. The tests should tap those two buttons, and the host should wire them as the game does.

Today the host wires these two prefabs wholesale. It calls Buttons<eQuestRewardPanel> on the QuestRewardPanel prefab and Buttons<eIsoDlgTaps> on hud.isoDlgPrePurchase, wiring whatever buttons sit under each. That does not match the tutorial's path. The place tap the player makes is on the dialog for the tapped map object, hud.isoDlgObjTapped, through the placeBtnUIButton on its rIsoDlgBtn, a button the game enables. The pre-purchase dialog is probably not what the player touches at that step. For the reward panel, the only button the tutorial goes through is the close button. So I swap both generic Buttons calls for targeted OnClick wiring, which the host probably already provides for single buttons. It hooks rQuestRewardPanel.closeButton to eQuestRewardPanel's CloseTapped, and isoDlgObjTapped's placeBtnUIButton to eIsoDlgTaps' PlaceTap. I wire just those two and not every button under the prefabs, because wiring extras could make a button respond that the scene never hooks up. The comment above these calls should say the same.

The tests then have to change with it. Wherever they tapped isoDlgPrePurchase with PlaceTap, they should notify OnClick on the real place button and run frames. The reward panel's close should go through its closeButton the same way. They should still pin down the tutorial's steps: after the tent is placed the step is PurchaseSoldier, at 14,17. Placing the soldier gives IntermissionDoQuest. Closing the panel gives DoBattle, with the quest closed.